The trace log has one method name, Write, for two different jobs. Called with no arguments it flushes, and called with a message and a category it logs. Reading startup and container wiring, you can't tell which is which without checking the signature. I want logging and flushing to be clearly distinguishable at each call site while the logged output and startup order stay exactly as they are.

ContainerBootstrap makes three TraceLog.Write calls while registering services. One comes after the settings and auto-start singletons, one after the card view model, and one just before container.Verify(). Each passes two StringTable entries, a message and what is probably a shared category id. Startup.Main also calls Write with no arguments, which probably flushes or resets the log before anything is written. The overloads share one name but do unrelated things, so readers have to guess. The same rename pass is happening elsewhere: settings.asn is becoming GetDefaultValue, Save is becoming SaveSettings, and vh/bqw are becoming GetPrimaryValue/GetProperties. I'm giving the two-argument form the name LogMessage and the no-argument form the name Flush. The alternative is to keep Write for logging and rename only the flush. That would leave one overload that still looks ambiguous next to its old partner, so separate descriptive names are clearer.

Here I only swap the three calls to LogMessage and keep the same arguments and positions, so registration order and the point before Verify are unchanged. TraceLog needs the new methods, and every remaining Write caller has to be updated, probably beyond the startup class. The compiler will catch any I miss once Write goes away. A test should check that a startup run produces the same trace entries in the same order as before, and that the flush at Main's start still happens before the first message.